When a product inspection card is opened, its order field, which is a list lookup over the orders, does not reliably show the order number. The card already stores that number, so opening a card should always display its order number in that field.

Right now the repository's explicit IProductInspectionCardRepository.Get just wraps the inherited Get(key) in a task, and nothing else happens. The order field on the card is a list lookup keyed by OrderID under TypDanychRekordu.Zamowienie. Its display text probably comes from whatever the lookup manager already has cached, and that cache may not contain the card's order, so the field can show nothing or a stale value. The card itself carries OrderNumber, so I can seed the lookup from the entity at load time. I won't fetch orders from an order repository, which would cost another query for data the card already holds.

I'll override Get(params object[] key), call base.Get, and when the entity is not null and OrderID has a value, call ListLookupManager.Set with OrderID.Value and OrderNumber. A null entity or a card with no order skips this step. Because the explicit interface Get calls the virtual Get, it goes through the override too. A test should load a card that has an order and check that the lookup returns its OrderNumber, and load a card without an order and check that nothing is set.